The self-made task web service no longer compiles against the current shared libraries. The dispatch-bill result's state is now a different enum type. The grid column helper and the bill-type enum no longer accept the argument forms this file uses. Several material and procedure search DTO names now exist in more than one imported namespace, so they are ambiguous. The file needs to build again with no change in behaviour. Auditing a task should still generate the dispatch bill and append its message. Column visibility and cargo stock lookups should work as before.

Today the service does several things the shared libraries no longer support. It compares `dispatchResult.Result.State` against `TelriDor.State.Error` after calling `GenerateSelfMadeDispatchBill`. It calls `grid.Add(columnname, Visible: ..., Edit: ...)` with named arguments when `visible` is 1 or 2. `GetGoodsOnlyCargo` defaults its `billtype` parameter to `BillType.Unknown`. It also refers to `InSearchPtypeMaterialDto`, `OutSearchPtypeMaterialDto` and `OutSearchPtypeProcedureDto` by their short names. Each of these now breaks the build. The state property is probably typed as `BillHandleState` now, so comparing it to the old enum fails. The parameter names of `Add` have probably changed. `BillType.Unknown` seems to be gone. The three DTO names probably resolve in both `TelriDor.Web.BillPublicService.UIServices.Dtos` and one of the other imported namespaces, such as the SelfMadeTask Dtos.

The smallest fix is to adapt each call site. Both dispatch checks, in the audit path and in the later save path, should compare against `BillHandleState.Error`. That keeps the rule that the dispatch message is appended to `result.Result.Message` only when the state is not an error. For the grid I will pass the two `DatafieldStatus.Visible` values by position rather than guess at new parameter names. Before I do, I need to confirm that the second and third parameters of `Add` are still visibility and edit, in that order. The `billtype` default becomes `0`. That only keeps behaviour if the old `Unknown` member had the value 0, which I still need to check. For the DTOs I prefer using-aliases that point at the BillPublicService versions. That way the method bodies stay untouched, and I avoid fully qualifying every use or dropping a whole namespace import that other types still need.

The main risk is the alias choice. If any web method here really expects the other DTO, with different fields, the client payloads will silently bind to the wrong shape. So I need to check what the app service methods called with these types actually take. Other files in the same project probably need the same state-enum and DTO adjustments, and they should be reviewed along with this one.

Beyond a clean build, tests should pin down three things. First, with `UserConfigSetting.madetaskapprovedworkbill` on, a non-error dispatch result appends its message after a newline, and an error result leaves the message as it was. Second, columns with `visible` 1 or 2 come out both visible and editable. Third, calling `GetGoodsOnlyCargo` without a bill type passes the same value to `PublicAppService` as before.